The code that builds the display text for constant values in the GalreTo.Model.Code namespace takes its quote and sharp-quote delimiters from AssemblyConstants. Other model code is moving its shared literals into one model-level constants class. This formatting should draw from that same place, so the delimiters are defined once. The rendered output must not change.

The value-to-text switch in this file wraps Char and String values in a plain quote and DateTime values in a sharp quote. Embedded quotes are not escaped, and dates are formatted with the current culture. DBNull renders as SR.Null. Both delimiters come from AssemblyConstants. Neighbouring files are already moving their prefixes, preprocessing characters and setup namespaces into ModelConstants, so this file is one of the last places still reaching into AssemblyConstants for model-formatting literals. I am switching the Quote and SharpQuote references to ModelConstants. I am not adding local literals, because the point is one shared definition.

Before I switch, I need to confirm that ModelConstants really defines Quote and SharpQuote with exactly the same characters. Otherwise every quoted literal changes without any error. The Char, String and DateTime branches must stay otherwise untouched. A test should check that a char, a string and a date each render wrapped in the expected delimiters. It should also check that an embedded quote in a string still comes through unescaped.